Listing users by department or by professional category does not give back their supervisor. The supervisor's data is missing from those results, unlike the single-user lookup, which reports the supervisor's id and name. These two queries should carry the supervisor the same way, so callers can show who supervises each user.

Both lookups open a GestorGastosBDEntities context in a using block. They filter bd.Usuarios by IdDepartamento or IdCategoriaProfesional and call ToList. The UsuarioSupervisor navigation is never loaded, and the context is disposed before return. So when the service later maps these entities to DTOs, the supervisor is either empty or fails to lazy-load. Either way the supervisor id and name don't reach the client. I'll eager-load UsuarioSupervisor with the string-based Include, matching the Entity Framework style used here. Keeping the context open longer or adding a second query per user would be worse. The leftover unused `new Usuario()` lines in both methods don't matter for this.

The edge case is a user without a supervisor. Include produces an outer join, so those users still appear, with a null UsuarioSupervisor. The DTO mapping has to cope with that null. Other queries in this file that feed the same mapping probably need the same Include, and that needs a look. A test should add a supervised user and an unsupervised one to one department and category. It should then check that both come back, that the first carries the supervisor's id and name, and that the second has none.